The map line's method for dropping a car's marker when a player leaves is called `RemotePlayer`, which reads as if it concerns remote players rather than removing one. It should be renamed `RemovePlayer`, with callers updated and behaviour unchanged.

`MapLine.RemotePlayer(int _photonCarID)` loops over `carsLine` to find the entry for the given photon car ID and drop it. `mCarController2` calls it with `photonView.viewID` after locating the `MapLine` via `FindObjectOfType`. The name looks like a typo for "Remove", and next to Photon's remote/local vocabulary it is misleading. A straight rename to `RemovePlayer` fixes it. Keeping the old name as a forwarding wrapper isn't worth it: the call in `mCarController2` is probably the only one, and I'll search the project for any others that would break at compile time.

In the same class, the position update inside `CarLine` writes `carLine.transform.localPosition`. Since `carLine.localPosition` works directly, `carLine` is probably already a Transform, so the `.transform` hop is redundant and I'll drop it. The x-coordinate, computed from distance scaled against `PhotonManagerGame.distanceCycle` and `ScreenWidth`, stays the same, and so does the fixed y of -8. Nothing here changes behaviour. The check is that it compiles and that a leaving player's marker still disappears from the map line.